In the card-file modification query, the code that reads the chosen start and end dates wraps each value in a redundant DateTime cast. This is noise. The reads should be plain and easy to follow, and the query range and its results must not change.

Right now, when useCar_dateEdit_start or useCar_dateEdit_end has a non-null EditValue, the code reads the editor's DateTime property and casts it to DateTime. The end value then gets AddDays(1), so that any record from the chosen end day falls inside the range. The DateTime property of the date editor is probably already typed as DateTime, which would make the casts no-ops. The extra parentheses around the end expression only make the AddDays call harder to read.

I'll drop the casts and call AddDays directly on the property. The null checks on EditValue, the next-midnight end bound, and the Fill call on gh_cardFile_modify_queryTableAdapter all stay as they are. There is no behaviour change, so no new test is needed. The one thing worth confirming is that the project still compiles, which shows the property really is DateTime. A quick query over a one-day range should still return that day's records.